While a recording plays, the picture window does not follow playback. When playback passes a bookmark that has a picture attached, that picture should appear. It should stay shown until a later picture bookmark is reached, so the images attached to a recording are seen at the right moments.

The player's timer handler calls m_pVoicePlayer->TimerEvent and SetSimplePlayerPlayInfo on every tick, but nothing there looks at the bookmarks, so the picture window never changes during playback. Since that tick already refreshes the play position, I'll hook a new helper in right after SetSimplePlayerPlayInfo. The helper takes GetPlayPosition and walks m_bmePlayFile's bookmarks through GetBookmarkCount and GetBMInfo. It keeps the entry with the largest offset that is at or before the position and that has bExist set. I don't assume the bookmarks are sorted, so I take the maximum offset rather than the last match. If m_bmePlayFile is null, the helper returns early.

Redrawing the image on every tick would be wasteful and would probably flicker. So I compare the chosen path with pictureBox2.Tag and call DrawInformation with DRAW_PICTURE only when they differ. This relies on DrawInformation keeping Tag up to date, which I still need to confirm. Before the first bookmark, the chosen path is empty, which should clear the window. A test should build a 4-second WAV with a picture bookmark at 2 s, then check that the picture is absent before 2 s and shown after.